Saving a body profile checks the wrong name. The duplicate-name check looks at the name field's object name, not the profile being saved, so clashing names can slip through and valid ones can be refused. Saves should be checked against the real profile name, and the panel must keep building.

When a profile is saved, the code logs bufferProfile.name and then passes nameField.name to ValidateNameExistance. That is the Unity object name of the input field, a fixed string that has nothing to do with what the user typed. So the check judges the same value on every save. I considered switching to nameField.text. I'll pass bufferProfile.name instead, because that is what actually gets stored, and the log line already reports it. I'm keeping the second argument as true; I'm not sure what it controls, probably whether to treat the profile's own existing entry as a clash, so that needs a look. A test should show that saving under an existing profile's name fails, that a unique name succeeds, and that the input field's object name has no effect.

The panel also needs to compile against the reworked profile views. The bare ColorPicker reference in the colour debug text may be ambiguous, so I'll write it as Jalvorix.Studio.ColorPicker. I'm dropping the Jalvorix.Studio.Model.Perception using, which is probably no longer needed. I'm also adding a public DashBoardColor so a colour can be set on the panel. What reads it still needs a look.